When an order line fails to insert over the ODBC connection, the order head and any lines already written stay in the ERP tables. The order is not marked received, so the next run inserts it again, and the result is a duplicate or partial order. A head and its lines should be written together or not at all. A failed order should leave nothing behind and be written whole on the next run. Values sent into the SQL text are also formatted with the current culture. A comma-decimal machine then produces fractions like "1,5" and dates in the local format.

Today the ODBC path in the order loop runs cmdOrderHead.ExecuteNonQuery, then inserts each child row through cmdOrderLine, and only records the order as received when orderFailed stays false. No transaction ties these statements together. A failing line sets orderFailed, but the head and earlier lines are already committed. The next run sees the order as not received and writes the head again. The comment above the mssqlEnabled branch admits this: the SQL Server path uses one transaction per order and the ODBC path does not.

The fix is to open an OdbcTransaction on m_dbConn per order, before the head insert, and assign it to both cmdOrderHead and cmdOrderLine. At the point where the code already decides success, I commit, and only then add the row to dsRecivedOrders. Otherwise I roll back. I keep the existing orderFailed flow rather than restructuring into a try/catch around everything, because that flag already covers a failed head insert and a failed line. Rolling back when the head failed is harmless. The order is not reported received until after the commit, so a commit failure would still leave it to be retried, though it is probably worth a look whether such an exception escapes the loop. Whether the ODBC driver and the target tables actually honour rollback also probably needs checking in a real setup. I also update the comment near mssqlEnabled so it no longer claims the ODBC path runs without a transaction.

Separately, ValNumber formats and parses with CultureInfo.CurrentCulture. On a de-DE machine, 1.5 becomes "1,5" in the SQL text, which the database reads wrongly or rejects. I switch both Convert.ToString and double.TryParse to the invariant culture so a point always reaches the SQL. The date overload that takes an object quotes tmpValue through string.Format, which uses the culture's default format and ignores the configured dateTimeFormat. Routing it through ValDate(tmpValue) makes both overloads agree.

Unrelated cleanups nearby belong with the same change. In the installer, sc.Refresh does not throw for an unknown service, so reading Status is what detects whether the service is registered. In the service helpers, handle checks should compare against IntPtr.Zero rather than using ToInt32, which can overflow on 64-bit. The delete path also leaks handles on its failure branches, so those should be closed.

Tests should pin down several things. A line failure leaves no head row and the order unreceived, and a second run then writes one head, both lines, and marks the order received. ValNumber of 1.5m gives "1.5" under de-DE. ValDate on a string now returns the value formatted with dateTimeFormat instead of the culture default.